Separating a lane from its traffic stream doesn't work. The lane's right-click "Separate lane" entry and the matching action in the flow overlay don't split anything off. The View menu also has a stray "Separate lanes" item that does nothing useful.

Choosing the action on a lane should move that lane out of its stream into a new stream of its own. The new stream should keep the same arm, signals and connections, and the change should be undoable. A stream with only one lane should be left as it is. The stray View menu item should go.

Today `OnLaneMenuOpening` finds the clicked `LaneDiagramObject` and passes it to `mnuSeparateLaneHandler`. That name is a `ToolStripMenuItem` field on the form (the View menu's "Separate lanes" item), not a routine that separates anything. The flow overlay calls `method_156` on the form, and it is unclear what that does. Both paths should reach one real routine that the context menu and the overlay share. That routine needs to be callable from the overlay's namespace, so it should be `Friend`. Removing the menu item field also means dropping it from the View drop-down list.

I don't want to build a new stream from scratch. Instead I'll duplicate the existing stream with `InsertElement(oldStream, True)`, which should carry over the arm, signals and connections. Then I trim the copy down to the lane at the same index as the separated one and delete that lane from the original. This relies on the copy keeping its lanes in the same order as the original, and that still needs a look. I'll take snapshot lists of both streams' lanes before deleting anything, and I'll walk the copy's lanes from the end so the live collection changing under me doesn't matter. Each delete passes `False`, and a single `UpdateDataAndUndoList(True, Me)` at the end records the whole operation. I'm assuming that flag defers the per-item update, so undo sees one step.

The routine should stop quietly in four cases: the object is nothing, the stream has fewer than two lanes, the lane isn't found in its stream, or the copy doesn't come back as a `TrafficStream`. A test should separate the middle lane of a three-lane stream. It should check that the old stream keeps the other two lanes and that the new stream holds exactly the one lane from that position, with the same arm and connections. It should also confirm that a single-lane stream is unchanged, and that one undo restores the original stream.